Skill slots in battle sometimes ignore a quick tap. A tap right after an earlier long hold, or after several short presses, can be treated as a long press and do nothing. Every new press should be judged only by how long that press itself lasts.

The small up/down arrows beside a skill's icon (for ATK/Critical, DEF/MaxHP, Hit/Dodge and Resume) also do not reliably point the right way. They should point up for a positive effect and be flipped 180 degrees for a negative one, so players can read at a glance whether a skill buffs or debuffs.

The press handler stores the slot's start position and lifts it, except in cosmos mode. `OnClickSkill` swallows the click when `m_nClickTime` is 40 or more. By its own comment, that branch is the only place the counter is cleared. The counter is probably incremented elsewhere while the slot is held, but I still need to check where.

This causes two failures. If a press never reaches `OnClickSkill` with the counter at 40 or more, the value carries over into the next press. That happens when a short press ends, or when a hold is released without a click being raised. The next tap then starts partway along, or already over the threshold, and gets swallowed.

For the counter, the fix is to reset `m_nClickTime` to 0 the moment a press begins, inside the `isPressed` branch. Then each press is measured on its own. I'm keeping the reset in the `>= 40` branch of `OnClickSkill`. It costs nothing, and the reset at press start already covers every other path. I'll update that comment so it no longer claims to be the only reset.

The arrows are a different bug. Each one's `localRotation` is built with `new Quaternion(0, 0, angle, 0)`, which treats 0 or 180 as a raw quaternion component, not an angle in degrees. In the positive case every component is zero. That is a degenerate quaternion, not the identity, so the arrow's orientation is undefined. In the negative case the flip only comes out as 180 degrees about z if the engine normalises the value. The intent is clearly a rotation of 0 or 180 degrees about z, which is exactly what `Quaternion.Euler(0, 0, angle)` expresses.

I'm keeping the ternary conditions as they are, only changing how the rotation is built. The sign logic already matches the comment. For the first three arrows, it uses the primary stat's sign when that stat is non-zero, and otherwise the secondary stat's sign. The Resume arrow uses only `nResume > 0`. One consequence stays: when both stats are zero, or Resume is zero, the check is false and the arrow shows flipped. I'll apply the same construction in all four places so they stay consistent.

A test should cover the counter through several sequences. A quick tap after a long hold must fire. A run of short presses must never add up to a swallowed tap. A genuine hold of 40 or more counts must still be ignored. For the arrows, set up magic data with positive, negative and zero values for each stat pair. Check that `localEulerAngles.z` is 0 for positive cases and 180 for negative ones, and that the quaternion is never all zeros.